The address-matching code in the multilevel file manager is hard to follow because its locals carry meaningless names. In FormatName the three parts of a place name are held in val, val2 and val3, so a reader has to trace every assignment to learn which is the province, the city and the county, especially in the branch that reshuffles the municipalities. The lookup that filters the table's rows uses a list called listInfo2 with no first list beside it. I want these names to say what they hold, with behaviour left exactly as it is, so future fixes to the matching rules are less error-prone.

FormatName takes a place name and returns a three-element array. With a '-' in the text it splits on the dash. It trims '市' and '省' from the first segment. The second segment loses '市' and then "自治州". The third loses "自治县", '县', '市' and '区'. For 上海, 北京, 重庆 and 天津, when the second segment differs from the first, the second segment is trimmed like a county, moved into the third slot, and the first value is copied into the second. Without a dash the text is split on '省' and then on "市" or "自治州", and 辉县 is kept whole. All of this works through val, val2 and val3, and the comments already call them province, city and county. So the names are the only thing hiding the intent.

The caller near the top of the file converts the table to a list named listInfo2. It then filters that list three times: exact match on Text, exact match on TextPath, then a substring match on TextPath. The "2" suggests a sibling list, but there is only one here. It reads like a leftover and makes a reader look for a listInfo that plays no part.

I will rename rather than restructure. I could return a small struct or a named tuple from FormatName, but the method is public and returns string[]. The lookup consumes it through string.Join("-", ...) with Trim('-'), and other callers may index into it. Changing the return type would ripple outward for no functional gain. Renaming locals is invisible to callers, so the array stays in the same order: province, city, county. I am deliberately not touching the trimming rules, the municipality list or the 辉县 special case, even though they could be tidied. Mixing a behavioural edit into a naming pass would make review harder.

The edge cases I have to preserve live in the reassignment branch. The county must be computed from the city's value before the city is overwritten with the province, and that statement order must stay. The no-dash path sets the province only when the '省' split yields more than one part. It always sets the city from the first element of the second split. The county stays empty unless a 市 or 自治州 separator appeared. A rename cannot alter these, but I will reread each substitution so that no val2 becomes county by mistake. A slip there would compile and quietly swap fields.

Nothing outside these locals needs to change, since they are private to their methods. I will still search the project for any other local named listInfo2 or similar copies of this parsing logic. If they exist, renaming them too would keep the code consistent, though that is optional.

For tests, I want FormatName pinned with inputs covering each path. A dashed province-city-county string should come back trimmed into three slots. A dashed municipality like 北京 with a district should produce the province repeated in the city slot and the district in the county slot. An undashed name containing 省 and 市 should split correctly. A name ending in 辉县 should keep it intact. The lookup should also be checked to return the single matching ID for a unique exact Text match. Running these before and after confirms the rename is behaviour-neutral.